FriendController2Tests reaches into FriendController1Tests to borrow its wander-to-one-point assertion. This ties one test class to another for no reason. The shared check should live where every creature test can use it directly, with no cross-class reference.

Right now AssertWandersToOnePoint is an internal static helper on FriendController1Tests. FriendController2Tests calls it through that class name to check the Boss. The helper only needs Spawn and Host.Run and a NavMeshAgent, and both test classes already derive from CreatureTest. So the helper belongs on the base class, next to AssertMovesOrWanders, which FriendController2Tests already calls without qualification. Keeping it on one sibling class makes the other depend on it, and whoever edits the first class could break the second without noticing.

I'll move the method body into CreatureTest unchanged and make it protected static. It only needs to be visible to subclasses. FriendController1Tests' own call then resolves to the inherited method with no edit. FriendController2Tests drops the FriendController1Tests prefix. The behaviour should stay exactly the same: spawn at 30, run, keep the same destination, and be closer than the start. So both existing facts should still pass as the test of this move.